The "watch video" button on the level-complete screen gives the doubled reward as soon as it is tapped, before any ad plays. The reward should be granted only after the player actually finishes the video. This should hold whether Heyzap or Unity Ads serves it.

In waatchVideo, when Heyzap.HZIncentivizedAd.IsAvailable() is true, the code calls videoCompleteCB right away. It then starts the Heyzap rewarded video as a separate step. When Heyzap is unavailable, it falls back to Unity Ads, and videoCompleteCB is never called at all. So one path pays out before the ad is watched, and the other path never gives the screen's reward. The fix is to pass videoCompleteCB into both IntegrationManager show methods as an optional System.Action that runs on completion. For Unity Ads it runs only on ShowResult.Finished. For Heyzap it runs in the completed-result branch, not the incomplete one. Making it optional with a null default probably keeps other callers of these methods working, though their call sites still need a look.

The test should check that TotalScore still reads 190 right after the tap and reaches 380 only after the ad finishes. A second session should turn off hasHeyzappAds so the Unity Ads path is covered too, and check that it also reaches 380.